The "Internet" button on the main window does nothing on Linux under Mono: clicking it should open the product's web page in the user's browser, and it does not. The help and about tests do not cover this button. Two start-up paths also have no tests that launch the program the way a user does. In the first, the configured database file is missing. In the second, a fresh database shows the registration prompt and the user cancels it. In both cases the program should show a message and then exit. I want the button fixed, and tests that pin down all three behaviours.

Right now `btnInternet_ItemClick` sets `p.StartInfo.FileName` to `Globals.strInternetseite` and calls `p.Start()`. It relies on shell execution to hand the address to whatever handler is registered. That works on Windows. On Mono, shell execution finds xdg-open but never starts it, so the click does nothing. The direct fix is to call xdg-open myself on Unix, with the address as its argument, and keep the existing path everywhere else. I check `Environment.OSVersion.Platform == PlatformID.Unix` rather than probing for a browser. xdg-open is what Mono was already trying to use, and it respects the desktop's own choice of browser. The same `Process` object is reused on each click. Setting both `FileName` and `Arguments` each time keeps that reuse correct.

To test the button, I extend the existing help/about test and rename it `HelpAboutAndInternet`. It already points `MONO_HELP_VIEWER` at a recorder. I do the same with `BROWSER`, which xdg-open probably falls back to when no desktop environment is detected, as on a test display. Then I click `btnInternet` and assert that the recorded arguments contain `Globals.strInternetseite`. That pins down the address itself, not only that something was launched.

The start-up paths cannot be tested inside the test process, because the program ends the process when it gives up; the test expects exit code 255. So the test has to launch ZenmeTix.exe under mono as a separate process. The database path comes from the `DbFile` setting in the exe's config file. I copy the exe into a "run" subdirectory next to the test assembly and write a config there with the path filled in. `MONO_PATH` points back at the original directory so the other assemblies still resolve. One edge case: the rewrite only works if the shipped config really contains `key="DbFile" value=""`. If that text ever changes, the replace silently does nothing, and the test would run against the wrong database.

To drive the dialogs, I use xdotool. For each pair of window text and button label, it waits for a visible window whose name contains the text. It then waits for a window whose name is exactly the button label and clicks it. This probably depends on Mono's WinForms giving each button its own X window named after its text. Every xdotool call and the final wait on the program have a 30 second limit, and a finally block kills the program if it is still running. A hung dialog then fails the test instead of blocking it.

The missing-database case uses a path under a "none" folder in the temp directory, which should not exist. It expects a message naming MISSING.FDB, then OK. The cancelled-registration case needs a real, empty database. The database test helper already builds one with createdb.sh, so I move that into a public `Database.Create` and call it from both places. After Cancel, the test expects the resource message `msg10004` from `JVHelper.ResourceHandler`, then OK, and then exit code 255.